The main form's code is cluttered with leftover local aliases that copy fields into same-named locals: `listView`, `config`, `toolBar`, `colors` and `fonts`. There is also an unused `Menu menu` cast and an unused `fontHeight`. The reflection loops name their `FieldInfo` variables "property", which misleads readers. The window's client height is built from a bare magic number that can drift from the colour selector's own layout height. Please clean this up so the form reads clearly and keeps the window height in step with the selector. Behaviour should otherwise stay the same.

Many methods in MainForm start by copying an instance or static field into a local of the same name. Examples are `ListViewPlus listView = this.listView;` and `Config config = MainForm.config;`, and CreateControls does the same for toolBar, colors and fonts. Each local shadows the field it was copied from, so the body reads exactly the same once the line is gone. Removing them changes nothing at runtime and gets rid of noise that makes readers wonder whether the local could differ from the field. The only thing to watch is that the field is not reassigned partway through a method. In that case the local would have held a snapshot and the field would not. In the methods involved (InCascade, ShowStatusText, ProcessShortcut, SetItemsFont, ApplyLanguage, ProcessSettings, SetColumns, the reload path, LoadFile, SaveFile, CreateControls) I see no such assignment, but LoadFile and CreateControls are worth a closer look.

Some locals are simply dead. In LanguageMenu_Popup, `Menu menu = (Menu)sender;` is never used, because the loop casts `sender` again itself. In CreateControls, `int fontHeight = FontHeight;` is never used, assuming the rest of that method also ignores it. Both can go. In the toolbar update, the `(string)` cast on `button.Tag` inside the string concatenation is redundant. C# concatenation calls ToString on the object, and for a string tag that gives the same text. A null tag would give "Can" either way instead of throwing, so that case is not a concern.

The reflection loops in the preferences loader and in GetPreferences iterate `config.GetFields()` and cast each item to FieldInfo, yet they call the enumerator `properties` and the item `property`. ProcessSettings does the same with `AppSettings.GetFieldInfo`. I am renaming these to `fields` and `field` so the names match the types. It is purely a rename, with no change in behaviour.

The one substantive change is the ClientSize calculation. Today it uses a literal 527 plus the status bar height when FullStatusLine is set. That 527 is almost certainly the height the colour selector panel needs, so it duplicates knowledge that belongs to ColorSelector. If the selector's layout changes, the main window will be wrongly sized with nothing to warn anyone. I would rather reference `ColorSelector.CommonHeight` directly. This assumes that constant exists and currently equals 527, which needs checking in ColorSelector. If it is missing, it has to be added there, because this file has no other change that could supply it. MinimumSize and MaximumSize are derived from Size afterwards, so they follow automatically.

I considered keeping the locals as a micro-optimisation for repeated field access, but for form code that gain is negligible. It is also not worth the confusion of shadowing. Giving the number a named constant only in this file would still leave it duplicated, so the selector should own the value.

For verification there is little to test automatically. The form's initial ClientSize height should equal `ColorSelector.CommonHeight`, plus `statusBar.Height` when `AppSettings.FullStatusLine` is true. A round trip of config fields through AppSettings (load, then GetPreferences) should preserve values as before. Toolbar buttons should still enable according to their `Can…` properties.